When a SIAPPA NFS-e is cancelled, the cancellation response is processed with the wrong identifying value. The series is passed where the month is expected, unlike the other providers in the same cancel flow. So the returned result can be matched to the wrong record or go unread. The SIAPPA cancellation result needs to be processed correctly so the note's status updates reliably.

In the cancel-response branch of FrmPrincipal, each provider's ProcessarRespostas is called with the service, the response path, then VMES and vSerieNfse in some order (or a series value in their place), and vNumeroNF. Sigcorp passes VMES in the third position, while Publica passes vSerieNfse there and VMES fourth. The SIAPPA case alone passes vSERIE there. vSerieNfse is already passed as the fourth argument, so the series is effectively supplied twice and the month never reaches Integracoes.Siappa. That probably breaks how the response is located or associated. My fix is to pass VMES in that slot, in line with the neighbouring providers, instead of changing Siappa's signature. I still need to check Siappa.ProcessarRespostas to confirm its third parameter really means the month, and to look at other SIAPPA service branches for the same mix-up. A test should cancel a SIAPPA note and check that the returned table reflects the response for that month, series and number.